Three things in the settings window go wrong when it runs on Linux, and the maintenance tests do not yet check them. The maintenance page's zip message should say DotNetZip is in use, not warn that it is missing, when the library sits beside the executable. Backups of files with a drive-less Linux path should live under the "^" folder below the backup folder, and both decrypt-to-folder and show-path must work out that location. A lowercase settings password saved through the password dialog should open the settings sheet when typed exactly.

Today the maintenance tests expect a backed-up Linux file to sit at the backup folder followed directly by the file's directory. A file under /tmp is therefore expected at "/bkup/tmp/...". Both OnDecryptClick's output folder and OnShowPathClick's destination text are pinned to that shape. The index keeps such a path in its share form, "\\tmp\...". That is the program's form for a path without a drive, and it probably uploads such paths under a "^" marker folder rather than merging them into the plain folder tree. The engine tests' RemoteFolderOf helper moves to "/bkup/^" plus the lowercased path with its leading slash trimmed, so these expectations have to move the same way. For decrypt, the decoded folder becomes download plus "/bkup/^" plus the original's directory with its leading "/" removed. For show-path, it becomes the remote root plus "/bkup/^" plus the lowercased original, trimmed the same way, then ".Fx-s001", with slashes turned to backslashes. I keep the lowercasing exactly where each test already had it: the decrypt path uses the directory as is, and the show-path one lowercases. If I rebuilt these from the server's file list instead, the test would stop checking the layout the program is meant to produce.

The first window test only checks the tab names and that the form is visible. The zip library ships beside the exe, so I also want to pin the exact text of _dotNetZipMessageLabel to the plain notice "Zip圧縮には、DotNetZip を使用しています。". Then a regression that fails to find the library on Linux shows up as a changed message. A looser "does not contain" check would let other wrong wordings pass.

The settings-sheet test currently writes SysPassword straight into StartupModule.Ini.Settings as "SYS1234". That skips the path a user takes and uses only uppercase. I would rather set the password the way a user does. I click OpenPasswordDialog and answer the PasswordDialog once through TestHost.OnceOn. The answer fills NewTextBox and ConfirmTextBox with "winpass7" and presses OkButton. The rest of the test stays as it is. Typing "WRONG" still has to give "パスワードが違います。" and leave no 設定シート file in the log folder. Typing "winpass7" has to produce the sheet with the WebDAV URL and BaseFolder lines. Using lowercase matters. If saving the password or checking it changes its case anywhere, a user who picked a lowercase password would be locked out, and the old uppercase value could never catch that.

One edge case I need to look at is whether the dialog's save writes through to the same Ini.Settings instance that OnAdvancedSettingsClick reads. If it only writes to disk, the test needs a reload, or the program needs fixing. Another is that TrimStart("/"c) strips only leading slashes. Paths from TestHost.TestFolder are absolute, so exactly one drive-less root gets collapsed into "^".

The other suites move with this. The browse tests now upload by Linux path and expect the share form in the index. The engine test checks that dav010 holds "\\" plus the trimmed, lowercased path. So all of them should agree on one mapping from local path to index path to remote folder.